The Motor Test utility under Tools > IR Calibration Tools > Motor Test does not run the M13 tilt mirror test correctly. The test should step M13 back onto its home flag before and after homing. It should report "No steps lost. Opto pulse detected at 0." and leave the motor at position 0, on the flag's edge. This is needed so that users can trust the test when it reports step loss on the tilt mirror.

The UtilityMotorTest form in the NanoIR code keeps m_rtDirector and m_rtmNanoIR from the RT director, but it holds no reference to the actuators. So the M13 path probably cannot reach the tilt mirror motor to read its position or drive it back to the home flag. My plan is to store rtDirector.Actuators in a new m_rtmActuators field in the constructor, next to the other two. The M13 test can then move the actuator directly and compare positions around homing. The other option is to route the moves through the NanoIR module. That would mix concerns, and the actuator object already exposes M13 and Position, which is what the test checks. The exact stepping logic in the test thread is still to be written, and I need to check that nothing in the Actuators path collides with the NanoIR-driven motors.

The new test runs under SystemConfig.NANOIR with AddTiltMirrors. It opens the menu item, selects index 0 (M13) and clicks buttonTest. It then waits for the "Test Results" box and reads its msgbox_text. It closes the form once buttonTest is enabled again, or after 30 seconds so a stuck thread cannot hang the run. It checks that no other message boxes appear, that the text is exactly "No steps lost. Opto pulse detected at 0.", and that M13.Position ends at 0. Afterwards it reloads ConfigFileDataChannels to undo the config change.